When the slot reels stop, a reel can end up tilted or showing the wrong face, so the symbol on screen does not match the result. This is most likely on the half-turn face. Each reel should end up turned only about its x axis, to its symbol's position.

CheckSlots reads each reel's localEulerAngles, overwrites only x with (SlotXnum - 1) * 90, and writes the vector back. The angles Unity hands back are worked out from the stored rotation, and the same orientation can come back in another form. A pitch of 180 degrees, for example, can read as x 0 with y and z at 180. Keeping those y and z values while replacing x gives a rotation that is neither the wanted one nor the old one. Any leftover y or z turn from spinning also carries through. The fix is to assign the whole Euler vector with y and z set to zero for all three reels. That makes the result depend only on the symbol number, for the 0, 90, 180 and 270 degree faces alike.

In the scene test I check each reel's localRotation against Quaternion.Euler((symbol - 1) * 90, 0, 0). I take the absolute value of the quaternion dot product and expect it to be about 1, which allows for the sign ambiguity of quaternions. The old assertion on localEulerAngles.x goes, because reading x back has the same ambiguity and is not a fair check.